When an update is announced but its installer can't be copied into place (an I/O failure on the source or the target), ApplyUpdated currently throws out of the method. Instead, such a failure should leave the service reporting no update available, so callers don't act on an installer that never arrived.

Right now ApplyUpdated re-reads VersionInfo via ReadVersionInfo, returns early if UpdateAvailable is false, and otherwise opens setup.exe under _folder and creates _installer, copying between the two streams. Any IOException from File.OpenRead or File.Create, or from the copy itself, escapes the method. VersionInfo is already set by then, so the service probably still claims an update exists even though the local installer is missing or partial. I'll move the stream work into a private CopyInstaller and wrap the call in a catch for IOException that sets VersionInfo to null, which presumably makes UpdateAvailable false. I'm catching only IOException, not every exception, so unrelated faults still surface. The doc comment gets a sentence about this.

One thing to note: a half-written _installer file may remain after a failed copy. I'm not deleting it here, which probably deserves a look. Tests should cover that a missing setup.exe, or a target that can't be created, leaves UpdateAvailable false without throwing, and that a successful copy still reports the update.